When the language dialog opens and the user presses OK without picking anything, the game can switch to the wrong language. The stored selection index starts at 0 instead of the current language. OK with no pick should keep whatever language is active.

In OnOK, the language is taken straight from nSelectLanguage cast to FHLocalization.Language. The existing comment already admits the gap: if nothing was selected since the dialog opened, the index is still 0, and that may not match the current language. So a user on Japanese who opens the dialog and taps OK probably gets the language behind index 0. The simplest fix is to seed nSelectLanguage from FHLocalization.instance.currLang at the start of Start, before the loop over selectLanguage. I rely on the existing assumption that the order of selectLanguage matches the enum values. I also need to reword the OnOK comment to match the new behaviour.

There is a second open question. If the dialog is reopened without Start running again, the seed may go stale. That needs a look. The test should change the language to Japanese outside the dialog, reopen it, and wait for entry 4's "checked" marker. It should then press OK and assert that currLang is still Japanese. Separately, BFUIOption's init needs to hide dialogCountry alongside the other sub-dialogs.